In the Scene_3 scripts, method declarations and private fields carry trailing comments that just repeat their own names, such as "// Scene_3_HelpScreen__OnShow" or "// m_GamePaused". They add noise and fall out of date on renames. Strip these echo comments without changing any behaviour.

In Scene_3_HelpScreen each IGUIController method carries a trailing comment that echoes the class and method joined by a double underscore: OnButtonClick, OnMessage, OnShow and OnHide. The comments explain nothing, and they would go stale on any rename. The same pattern appears in the other Scene_3 classes: the result screen, the AR screen, both ball scripts and the circus. There, in the AR screen and the circus, most private fields carry comments that repeat the field name. So I'll clean them all in one pass rather than leave this file inconsistent with its neighbours.

I only delete the trailing comments and keep signatures, modifiers and bodies exactly as they are. Because the methods match IGUIController and Unity messages by name, renaming anything would be risky, and this change touches no names. No test is needed for behaviour. A compile check and a quick search for leftover "Scene_3_...__" comments in the folder should confirm that the cleanup is complete.